During a fishing round, pressing the minigame window's close or back button leaves the fight, so a hooked fish can be walked away from. A round should always run to its outcome. Closing must not end it early, and the tests should cover this.

In the minigame state today, the close and back buttons go through the inherited handlers, so they probably close the window and drop the fight mid-round. I want the round to run until it resolves, so in the minigame state I override OnCloseButtonClicked and OnBackButtonClicked with empty bodies. I prefer this to hiding or disabling the buttons in the window, because it keeps the rule in the state that owns the fight and covers the hardware back path the same way. I still need to check that nothing else relies on those handlers firing during the minigame.

The existing test FishLeftAloneGetsAwayAndItsRestartTakesThePrice is the natural place to pin this down. After casting, it should tap closeButtonInjector and assert that the top window is still MinigameWindow. Then running five seconds should still end in MinigameOutcomeFailedWindow, and the restart should take its price as before. That proves the tap changes nothing.